Some callers need a wild or box sparkle effect to use right away, but the payline effects controller only creates them through coroutines with callbacks, so the object arrives later or not at all. These callers need a form that returns the effect at once, still using the default 320 by 340 box size, while respecting the post-clear cooldown.

Today the controller only offers coCreateWildParticleEffect and coCreateBoxParticleEffect. Each hands its result to a callback, and the box form can pass null when the prefab has no BoxParticles component. Callers that expect a return value cannot use that shape. The slow part is probably the asynchronous prefab load. So I plan to fill wildPrefab or boxPrefab from the main resource bundle with GetAssetFromResourceBundle when it is still unset. Then I start the existing coroutine and capture its result in a local through the callback. Unity runs a coroutine's body synchronously up to its first yield. I still need to confirm the coroutines do not yield before calling back once the prefab is present. Copying the instantiation logic would give me a second path to keep in line, so I reuse the existing coroutines instead.

The cooldown after a clear must still give null, and the caller has to handle that. A box prefab without BoxParticles must also give null. The other controller needs matching pass-through methods that delegate to PayLineEffectsCtrller without checking shouldShowPaylineParticles. Tests should check three things: a non-null object is returned at once when no prefab was loaded before, null is returned during the cooldown, and the width and height passed in are applied.